Cancelling an asynchronous Datamine block model load does not stop it. The background worker keeps reading every record of the file. It then hands the finished table to the layer, and it records the outcome of that abandoned run as the loader's Error, overwriting whatever was there. If a second load on the same loader starts while the first is still running, the two can also mix up each other's file path and field list. Cancelling should end the read promptly, leave the layer's data and the Error state as they were, and overlapping loads should each use their own settings.

Right now bgw_DoWork calls Load(_layer) and then unconditionally sets _exception to null on success or to the caught exception on failure. Load calls GetPath, which writes the instance fields _filePath and _selectedFields, clearing and refilling the list in place. It then opens the accessor from those fields, loops over db.RecordCount rows, and at the end assigns layer.Data = t. Nothing in this path looks at the worker's CancellationPending, so cancelling has no effect on the read. The cancelled run also still replaces layer.Data and still rewrites _exception. A second load started meanwhile shares _filePath and the very same _selectedFields list. One run can clear the list while the other's accessor holds it as UsedColumns, or open the other run's path.

Load has no parameter for the worker, and it can also run synchronously outside any BackgroundWorker. I don't want to change its signature. So I'll keep the worker in a [ThreadStatic] static that bgw_DoWork sets from sender and clears in a finally. Load treats a null value as "not cancellable". An instance field wouldn't work here, because with two overlapping workers it would point at whichever started last. Inside Load I check cancellation at the top of each record iteration and once more just before layer.Data = t. That way a cancel arriving after the loop still leaves the layer untouched. In bgw_DoWork, both the success and the catch branch only touch _exception when CancellationPending is false, so a cancelled run leaves Error as it was.

For the shared state, GetPath now builds a fresh list and assigns it to _selectedFields instead of mutating the existing one. Load runs GetPath under a private _pathLock and copies _filePath and _selectedFields into locals inside that lock. The accessor is then configured only from the locals. The fields stay, since other members probably read them, but each run works from its own snapshot. Returning early leaves the DataTable unfinished and skips the _elapsedMilliseconds update. The using block still disposes the accessor. Whoever calls CancelAsync, and whether the completion handler reports Cancelled, still needs a look elsewhere. Setting e.Cancel in DoWork might be wanted too, but I'm not adding it here.

Tests should check four things. A cancelled load leaves layer.Data and Error unchanged. An exception thrown after cancellation is not stored. A synchronous Load with no worker still fills the layer. Two overlapping loads with different command texts each open their own file with their own column list.